When I edit a task in the scheduler window and the update fails, the task is lost. Choosing "At regular intervals" silently does nothing useful. Renaming to a name another task already holds shows an error, but the original task is gone from the scheduler and the list. A failed edit should show its message and leave the original task exactly as it was, still listed and selected.

The update handler in the scheduler form replaces the selected schedule. The Interval case only hits `break`, so `sc` stays null and nothing proper is built. Other failures, such as a duplicate name, land in the catch, which only calls `MessageBox.Show`. By then the edited schedule has probably already been taken out of `Scheduler`, so the user loses it. I'll capture `SelectedSchedule` before the try and make Interval throw a `NotSupportedException` with "Schedules at regular intervals are not supported!" so it goes through the same error path. In the catch, if `Scheduler.GetSchedule(edited.Name)` is null, I re-add the schedule with `AddSchedule(edited, true)` and reselect it. That null check keeps me from adding a second copy when the failure happens before removal. Rebuilding the handler to validate before removing would be cleaner, but the restore is small and also covers exceptions I haven't foreseen.

The UI test should add a task named "Held". It then edits "Edited" to interval and expects the interval message, then tries name "Held" and expects "A task named 'Held' already exists!". Finally it asserts "Edited" is still a `WeeklySchedule` and still selectable in the list. Separately, the post-action test waits on `LastInvokeTime` in the model. The steps that follow probably also need the list refreshed. So I'll pump `Application.DoEvents` and wait until the row's last-run column (`SubItems[2]`) is non-empty.